When I import an .xls workbook through the Excel import wizard (DlgImportExcel), the last data row of each sheet never reaches my import handler. A sheet with a header and three customers imports only two, with no error, so records quietly go missing and the totals in the completion event undercount. Every data row under the header should be read and passed to the handler, including the last. Per-row failures reported by the handler should still show on that row in the preview grid. I would also like a test that exports a table to .xls and imports it back, so this stays fixed.

The sheet reader in the WinForms import code first reads the header row; if that row cannot be read, it skips the whole sheet. It then builds a DataRow per data line in a loop where j runs from 1 while j < sheet.Rows.Count - 1, reading from sheet row j + 1. Its own comment says that with Rows.Count = 5 this covers rows 2 to 4. Sheet rows are probably numbered from 1, with the header at row 1 and data from row 2 to Rows.Count. So the upper bound stops one row short, and the final data row is always dropped. A sheet with a header and one data row yields nothing.

The fix is to let the loop run while j < sheet.Rows.Count, so it reads rows 2 through Rows.Count, and to correct the comment to say rows 2 to 5. I don't want to change the indexing scheme, for example by starting j at 2 or changing the j + 1 offset. The loop variable also indexes the DataRow construction, and the off-by-one sits only in the bound. Changing only the bound keeps everything else in the loop untouched. One thing I still need to check is whether Rows.Count can count trailing empty or formatted rows. If it can, the full range might now produce a blank row that used to be cut off. That is worth a look, but dropping real data is the worse bug.

The best guard is a round trip in the tests. I build a DataTable titled 客户 with a text name, a text phone such as 0571-88888888 that could be misread as a number, and a double quantity. I write it with ExcelManager.ExportExcelWithMyXls, then drive DlgImportExcel: set txtFile, click btnNext1, btnNext2 and btnNext3, and wait for OnImportCompleted. The import probably finishes asynchronously, so I add a small Wait helper that pumps Application.DoEvents with a bounded number of sleeps instead of assuming it is synchronous.

The test should check several things. All three rows reach OnImport with their fields mapped by caption (名称 to Name, 电话 to Mobile, 数量 to Num). The phone stays a string. The completion event reports Total 3. Having the handler flag the last row, 王五, as an error also proves the final row is present. Success should then be 2, and grdPreview row 2 should show "失败:重名" in its first cell. The leading 0 in each row's ItemArray is a column the dialog puts in front of the mapped fields; I'll assert it as it comes.

While I'm there, I'll also export the same table with ExportToCSV and check its first two lines. The header should be quoted captions, and text cells should be quoted with a leading tab so spreadsheet tools keep them as text, while the number stays bare. The temp directory is deleted in a finally block, and the dialog is closed there too.